Several File commands in the main window do nothing. Save As ignores the user entirely, and Print does nothing at all. When the app starts, the document that is already created is not shown until the user opens or creates another one. On a freshly shown canvas, the eraser can also work against the wrong canvas size.

Wanted: Save As always asks for a name and saves there. Cancelling saves nothing. The recent-files list and the window title update as they already do when an untitled document is first saved. Print offers the print dialog and prints the canvas under the document's name. The startup document appears immediately, with the eraser matching the canvas.

The handlers for Save As and Print in the main window are empty, so both commands silently do nothing. The save handler does have the logic Save As needs, but only inline, in the branch for a document without a filename. That branch builds a CommonDialog with the document and all-files filters, a title and a default extension, then calls ShowSave. If a name came back, it saves there, moves the file to the top of App.RecentFiles, rebuilds the recent-files menu and resets the window title.

I want that exact sequence behind both commands, so I am moving it into one private method that takes the DocumentManager. The untitled branch of Save calls it, and OnSaveDocumentAs calls it with the manager from ServiceBag. Keeping two copies would let the title or recent-files handling drift apart.

CommonDialog leaves FileName empty when the user cancels. The existing IsNullOrEmpty check therefore already means "cancelled, save nothing", and I keep it. The recent list is updated by Remove followed by Insert at 0, so a file saved again under the same name moves to the top rather than appearing twice.

For Print I use WPF's PrintDialog. I print only when ShowDialog returns exactly true, because the result is a nullable bool. The visual sent to PrintVisual is m_drawCanvas, and the job description is the document's Name.

That depends on the canvas existing, which leads to the startup gap. The constructor builds the recent-files menu but never shows the document that App created before the window, so m_drawCanvas is probably not set up until the user opens something. I am adding a call to ShowSceneCanvas(true) at the end of the constructor. I should check that true is the right argument for a document that has just been created.

Inside ShowSceneCanvas there is an ordering problem. The method sets the canvas Width and Height from the document and centres it, then creates the bindings. Setting the size does not lay the canvas out. The eraser, however, takes its snapshot of the canvas at its current size as soon as the mode binding activates it. That snapshot can therefore use a stale or zero size, which becomes more likely now that the canvas is shown from the constructor. Calling sketchHostViewer.UpdateLayout() after sizing and before the bindings makes the layout current when the eraser looks. The alternative is to have the eraser wait for Loaded or SizeChanged, but that spreads the fix into the eraser's own code for a problem that is really about order here.

Separately, the using for Galvolio.Controls.UI.Dials looks unused in this file, so I am dropping it. The build will confirm whether anything still needs it.

Tests should cover these cases:
- Save As on a titled document still prompts.
- A cancelled prompt writes nothing and leaves the recent list and title unchanged.
- A confirmed Save As saves to the chosen path, puts that path first in the recent files exactly once, and updates the title.
- Save on an untitled document behaves like Save As.
- The startup document is visible without any user action, and the eraser's snapshot matches the document's width and height.
- Cancelling the print dialog prints nothing.